Flyers that are fired as projectiles, rather than built as towers, can fail when they collide or are destroyed. When such a flyer hits something mid-air or explodes, the game needs to know which player owns it. It uses that to decide whether the local machine should tell the network about the destruction and whether to award the mid-air collision achievement. For projectile flyers this ownership check is unreliable. It can throw, or it can pick the wrong player. Ownership should be correct for every kind of flyer, so that destruction is sent over the network exactly once, by the owner, and the achievement goes to the right player.

Right now `NotifyServerOfDestruction` and the two mid-air collision paths all work out the owner the same way. They index `GameManager.Instance.m_PlayerList` with `m_MyTowerNode_Building.m_HitPoints.PlayerID - 1`. That only works if the flyer has a `TowerNode_Building` whose hit points carry the right player ID. The tower-init path near the bottom of the class does set that ID from `a_PlayerID`. The setup code around line 106 is different: for projectiles it takes the owner from `GetComponent<Projectile>().m_OwnerID` and never writes it into the tower building. For a projectile flyer, the tower node reference is probably null or holds a stale ID, which gives either a null reference or a check against the wrong player.

The setup code already knows the right owner in both cases, so I want to remember it once. I'll add a private `m_OwnerPlayerID` field. I'll set it to `playerId` right after that value is worked out in the setup method, and set it to `a_PlayerID` in the tower initialiser next to where the hit-point ID is assigned. The three `m_IsLocalPlayer` checks will then read the field. I could instead write the projectile owner into the tower node's hit points. But that assumes a `TowerNode_Building` exists on projectile flyers, and it ties the owner check to a component that exists mostly for tower registration. A field local to the flyer makes no such assumption.

One edge case is the default. An int field starts at 0, so if neither setup path runs before a collision or destruction, `m_OwnerPlayerID - 1` is -1 and the index throws. I need to check that every way a flyer gets spawned goes through one of these two assignments before `m_Active` lets the update code reach the collision logic. The `m_HasSentDestructionMessage` guard stays as it is, so the message is still sent at most once. I should also look for any other reads of `m_MyTowerNode_Building.m_HitPoints.PlayerID` in this class that make the same assumption. I'm leaving alone the code that really does need the tower node, such as registration and colour.

A test should spawn a projectile flyer owned by the local player and a flyer created through the tower path. For each one, it should force a mid-air collision and a destruction. Each should check three things: nothing throws, the destruction message is sent once and only by the owner's client, and `GameAchievements.MidAirCollision` fires only for the local owner. A test with a remote-owned flyer should check that the local client sends nothing.